In the oxygen-sensor readout, the bytes returned for each sensor PID sit in a local called just `d`. That name says nothing about what it holds, and it is used all through the dense voltage and equivalence-ratio formulas, which makes them hard to check against the OBD-II definitions. The variable should have a descriptive name, with no change in what the screen shows.

The loop goes over supported PIDs in the ranges 0x14–0x1B and 0x24–0x2B. For each one it queries mode 01 and pulls the payload through `DiagnosticAnswers.Data`. If that throws `ObdAnswerException`, the PID is skipped. Otherwise a row is built: for PIDs from 0x24 up it is an equivalence ratio from two 16-bit words, and below that it is a voltage plus an optional short-term trim, where 0xFF means "not used". All of that arithmetic indexes the one-letter local `d`, so a reader has to keep in mind that `d` is the answer bytes. I'll rename it to `data`. That matches how the other files in this same cleanup replace terse locals, such as `b` becoming `doneButton`.

This is purely a rename. The declaration outside the try block stays, because `data` has to be visible after the catch. The formulas, the `continue` on failure, the sensor indexing through `perBank`, and the `NotReported` fallback all stay as they are. The name `data` is local to the method and should not clash with anything else there, but I'll still check that the method has no other `data` in scope. No new tests are needed. If tests for this section exist, they should still produce the same strings for sample answers.